The club editor has no way to reach the club's members; today the only way is to leave the editor. There should be a members button on the button row, labelled in the user's language and styled like Save, which opens the members window for the club.

A second problem: after choosing a colour, the staff record keeps its old colour once saved and loaded again, even though the source record keeps the new one. The chosen colour should survive a save and a fresh load for both records.

When the colour dialog returns, the matching branch writes the chosen colour to the source record twice: once as `dcm`, and once in encoded form into `ddw[0]` through `ColorCodec.pw(converter, ...)`. For the staff record it sets only `dhl`. Its encoded slot, `dhp[0]`, is never written, so the two staff fields disagree. Whatever is written from `dhp` probably still carries the previous colour, which explains why the staff record's colour is lost after a save and reload while the source record's is not.

The simplest fix is to treat the staff record the way the source record is already treated. I'll set `staffRecord.dhp[0]` from `ColorCodec.pw` with the same converter and colour, right after `dhl`. I could instead work out the encoded value at save time. But this form already keeps the encoded form in step at the moment of picking, and doing it for one record here and the other elsewhere would be harder to follow. I'm assuming `dhp` has a slot 0 in the same way `ddw` does. That is worth a quick check where the staff record is built.

For the members entry point I need a new button, `btnMembers`. The save and cancel buttons sit in `flpButtons`, which occupies column 1 of row 21 in `tlpMain`. Putting a third button into that flow panel would change its width and could push Save and Cancel around. Instead I'll place the button in column 0 of the same row, next to the flow panel, so it reads as part of the button row. I'll copy Save's look: flat style, white back colour, light grey border, black text, the same font lookup and margins. It gets a 136 by 25 size, middle-left text, and a top-right anchor so it hugs the buttons. I'm not sure column 0 is wide enough for 136 pixels, so the layout needs a look on screen.

The text has to come from the resource manager with the current culture. I'll set it in the method that already assigns the other localized labels (staff code, staff name, cancel), so a culture change updates it along with the rest. The button also needs a declaration alongside `btnSave` and `btnCancel`, construction in the designer setup, and adding to `tlpMain`. Its Click event goes to `MembersButton_Click`, which must open the members window for the club being edited. I still need to write or confirm that handler, and check which record it passes so that member changes end up in what the main window later saves.

Some cases to keep in mind. Cancelling the colour dialog doesn't reach this branch, so nothing changes there. The members button should not save the editor's pending edits on its own. If the handler needs the club's identity, it should read it from the records the form already holds.

Tests should drive this as a user would. Load a sample folder into the main window, double-click a club row to open the editor, and pick a colour. Press the members button and fill and save the members window. Then save everything from the main window's file menu and load the folder again from disk. They should check that the staff record's colour and the member changes come back, and not only the source record's colour, so the missing `dhp[0]` write can't come back unnoticed.